When I edit a company and pick a logo file that is too large, the size warning appears, but saving afterwards does not keep the logo the company already had. A rejected file should leave the previous logo in place, both on screen and in the database. Separately, saving a new company with no logo at all should be refused with a notice, and nothing should be written.

The "Examinar" handler reads the chosen file straight into the `image` field with `brdr.ReadBytes`, and only afterwards compares its length against 1,100,000. When the file is over the limit it shows the "Por favor verifique…" message and skips the preview. But `image` already holds the oversized bytes by then, so the next Guardar writes them over the stored logo. The current test checks the warning and that `picImagen` stays empty, so it never notices what gets saved. I plan to read into a local array and copy it into `image` only in the accept branch, next to setting the preview and `ArchivoImagen`. Clearing `image` on rejection would be the obvious alternative, but it would throw away the existing logo, which is exactly what I want to keep. The check stays `>`, so a file of exactly 1,100,000 bytes is still accepted.

I am rewriting the oversize test to cover the whole flow: save a company with a small logo, search for it, choose Modificar, try the large file, then save. It should assert that `seguri_imagen` still matches the original bytes. A second test covers saving with no logo. It expects a single notice that mentions `seguri_imagen`, no row in SEGURI_EMPRESA, and `txt_codigo` still showing 0001. I still need to confirm where that required-image check lives. Fixtures that insert a NULL image probably need a real value, such as the method-screen test setup.